When resources are read from an MPP file, Flag11 always has the same value as Flag8 because both read the same bit. Flag11 should reflect its own stored bit so that files with different values for the two flags load correctly.

In the resource metadata reader, Flag8 and Flag11 are both built from `metaData[29] & DURATION_CONFIRMED_MASK`, so Flag11 can never differ from Flag8. That looks like a copy-paste slip. The neighbouring flags read byte 29 for Flag9 with `0x40`, Flag12 onward move to byte 30 starting at `0x01`, and Flag10 reads byte 28. So Flag11 most likely sits on the top bit of byte 29, `0x80`. I'll use the literal `0x80` rather than reusing or inventing a named mask, which matches how Flag9 and Flag12–14 are written. `DURATION_CONFIRMED_MASK` is a task-oriented name and is probably unrelated to resource flags anyway.

No other code has to change, since only the bit being tested differs. A test should build resource metadata with bit `0x80` of byte 29 set and Flag8's bit clear, then the reverse. It should check that Flag11 and Flag8 come out independently, and that Flag9 stays unaffected.